In the Gantt resource grid, any active-state change on a column other than "Freeze" also enables or disables the lock checkbox, even for unrelated columns. Only the "LockWholeMO" column should control the lock checkbox, and other columns should leave the checkboxes alone.

For each resource column setting, the loop sets column.IsReadOnly from IsActive. It then picks a checkbox name: "freezeCheckBox" when the column is "Freeze", and "lockCheckBox" in every other case. It looks that checkbox up with UIHelper.FindChild and sets its IsEnabled to IsActive. Because of the catch-all else, the last non-Freeze column processed decides whether lockCheckBox is enabled, even when that column has nothing to do with locking. I narrow the else to ColumnName == "LockWholeMO". Any other column then leaves controlName empty.

With an empty name I skip the lookup and treat the checkbox as null, so the existing null check naturally does nothing. Calling FindChild with an empty name could match an arbitrary child or behave unpredictably, and a guard is cheaper than checking that. I also update the comment to describe the new mapping. A test should show that an inactive unrelated column leaves lockCheckBox enabled, that LockWholeMO still toggles it, and that Freeze still toggles freezeCheckBox.